Saving an edited hot folder from the hot folder insert/edit page adds a second hot folder with the same path instead of updating the existing one. The reason is that the save arrives with no id, only the path. Saving a hot folder whose path already exists should update that hot folder in place. Duplicate rows for one path confuse the list and the master's handling of the folder.

Right now SaveHotFolder looks only at hotFolderID. When it is 0 the method runs the INSERT into tbl_HotFolder, and otherwise it updates that row. The comment does not note that 018 JobService.SaveHotFolder saves an edited hot folder under its path. So an edit probably comes in with hotFolderID 0, and every edit adds another row with the same hotFolderName. I don't want to change how callers pass ids, because the path is what they have. The simplest fix sits inside the provider: when hotFolderID is 0, look up an existing row by path first. I'll use SELECT COALESCE(MIN(id), 0) FROM tbl_HotFolder WHERE hotFolderName = @path and assign the result to the ref parameter. After that the existing branch goes to the update path when a match is found and to the insert when none is. MIN means that if duplicates already exist, the oldest one gets updated. It leaves the other duplicates alone. The path comparison is exact, so a trailing slash or a different case would still insert a new row. I'll update the doc comment to describe this.

The end-to-end test should add a hot folder through AddNewHotFolder, open it for editing, and save it again with changed values such as success path and subfolders. Then it should check that only one hot folder exists for that path and that it holds the new values.